The syntax node for a report data item does not match how a data item reads in source. Its first field is called Identifier, even though it is the data item's name, and its children are a flat list of report elements. That list cannot tell the data item's own nested content apart from anything else. The node should expose the name as Name. Its elements field should have a type that is dedicated to what a data item can contain. This matters so that the parser and the code that walks reports can build and read data items accurately.

Right now ReportDataItem holds five fields: an Identifier called identifier, an ObjectReference table, an FSharpList<ReportElement> elements, a Property properties, and an ImmutableArray<Position> positions. Each has a public accessor carrying a CompilationMapping field index from 0 to 4. Equality and hashing are done field by field through LanguagePrimitives.HashCompare, using the generic intrinsic for each field's type.

There are two problems. First, the name is misleading: calling field 0 "Identifier" makes it read as "the identifier of the node", when it is really the data item's declared name. Naming it Name matches how other consumers will talk about it. Second, elements is typed as a list of the general ReportElement. A data item's body has its own shape, with columns and nested data items. The general type lets anything into that list and forces every consumer to re-check the cases. I want the field typed as ReportDataItemElement, a type that describes exactly what a data item holds.

I could have kept the FSharpList and changed only its element type. Instead I'm making the field a single ReportDataItemElement value. That keeps the node's field count and ordering unchanged, so the CompilationMapping indices 0 through 4 stay as they are. Any grouping or sequencing of the children then belongs inside ReportDataItemElement rather than in this class. I'm also renaming the backing field as well as the property, so identifier becomes name in the constructor parameter, the field, and every use. That avoids leaving a stale internal name behind.

Within this class, all the type-specific places have to move together. The constructor signature changes. In Equals(ReportDataItem, IEqualityComparer), the comparison of elements must use GenericEqualityWithComparerIntrinsic<ReportDataItemElement> rather than the list instantiation. GetHashCode(IEqualityComparer) needs the matching change. The hash still combines positions, properties, elements, table and name in reverse order, with the same constants, so only the type arguments and the field name change. If the generic arguments were left on the old type, the code would not compile. Equality also depends on ReportDataItemElement having structural equality and hashing of its own, which I should confirm when I write or review it.

Outside this class, every caller that builds a ReportDataItem or reads .Identifier or .Elements needs updating. That probably includes the parser's reduction actions that construct data items, the ParserHelper builders they share, and any report walker or formatter. Those now have to build a ReportDataItemElement from the parsed children where they used to build a list. Nearby parser code is also moving identifiers to Vallavan.Syntax.Identifier, so I should check that the Identifier here resolves to that type. I should also look for the lingering name "Identifier" in DebuggerDisplay strings or any text formatting that prints field names.

For tests, I'd parse a report with a named data item on a table, containing columns and a nested data item, and check three things. Name should return the declared identifier. Elements should reflect the nested structure correctly. Two independently parsed copies should compare equal and hash the same. A pair of data items that differ only in their nested content should compare unequal, which proves the elements field is part of equality. An empty data item body is the edge case: it needs a well-defined ReportDataItemElement value so that equality and hashing don't trip over a null.